When a data file is missing, loading carries on quietly. The line reader hands back nothing, and stages without map chips or creatures without drop lists are skipped without a word. The game then starts with half-built data and fails later, far from the cause. A missing or incomplete data file should stop loading right away, at the point where the data is read.

Right now `ReadLines` checks whether `AssetReader.GetData(file)` returned null and, if so, returns null. Its summary even documents that null. After the sort, the setup loops skip any `StageData` whose `mapchips_` is null and any `CreatureData` whose `dropItemList_` is null. So those entries end up with no `visibleMapChips_` or `findDropItems_`, and the problem only shows up later, wherever that state is first used. I would rather treat every data file and these arrays as required. I will pass the bytes straight into `Encoding.UTF8.GetString`, which probably throws on null, and drop the null checks on the arrays. The loops then hit the missing piece at load time.

I considered keeping the null return and adding explicit error messages. But that spreads checks across every caller. Dropping the tolerance keeps each path short. I still need to look at the callers of `ReadLines` for null checks, which become dead and should go, and I should update the doc comment. A test should confirm that a missing file, or a stage or creature lacking its array, makes loading fail instead of finishing.